CSV output from the secRMM event classes has two problems. A value that contains a comma or a double quote, such as additional smartphone info like `"iPhone" 15, 128GB`, is written raw, so the row splits into the wrong number of columns. The "OnlyRelevantColumns" view also drops data: failed-write events (500–515) lose the message line that explains the refusal, and SAFECOPY events (800) lose their user and program. CSV rows should stay well formed, with such values quoted in the standard way. The relevant-columns view should keep these fields, because they are what someone reading the report needs.

Today `Output(columns, "CSV")` appears to join the column values with commas and nothing more. The existing `OutputCsvJoinsTheColumns` theory only ever passes an empty additional-info string to `Online`, so nothing has checked a value with a comma or a quote in it. Once a field such as the smartphone info carries a comma, the row gains an extra column. A literal double quote makes the row ambiguous for any CSV reader.

I want standard CSV escaping, applied one field at a time. If a value contains the separator, a double quote, or probably a line break, I wrap it in double quotes and double every quote inside it. Other values stay as they are. That matters because the two existing inline cases, "AllColumns" and "OnlyRelevantColumns" with empty info, must keep their exact expected strings, including the long run of empty trailing fields in "AllColumns". Quoting every field would be simpler but would change every existing row and add noise. Stripping or replacing commas would quietly lose data. So quoting only when needed is the right choice. I'll extend the theory with a third argument for the additional info and rename it so the name says that a value with a separator gets quoted. The new case expects the parsed value ` "iPhone" 15, 128GB`, keeping the leading space the parser leaves after the label, to come out as one quoted field with doubled inner quotes at the end of the "AllColumns" row.

The second problem is column selection for "OnlyRelevantColumns". For the failed-write IDs (500, 501, 502, 504, 505, 506, 511, 513, 515) the event text built by `Write(m_stringSource, m_stringProgram, messageLine)` carries a message line, such as "Authorized Users List: CONTOSO\bob" or "Encrypt the device with BitLocker". That line says why the write was refused, yet the relevant-columns output probably leaves it out or puts it where it doesn't belong. I need to look at how each event ID maps to its relevant column set. These IDs should include the message column right after the program and the 4242 value, which is probably the process id.

SAFECOPY (event 800) is parsed from plain lines: the header, "Copy done", the user and the program. Its relevant row should read SAFECOPY, timestamp, machine, user, SID, program, 4242, message. So the user/SID and program/process columns have to be part of the relevant set for 800, and the message should stay last. I'll check whether the parser already fills those fields for this event or only the relevant-column list is missing them. If the parser doesn't fill them, the list fix alone won't help.

Edge cases for the escaping. Empty values must stay empty, with no `""`, or "AllColumns" breaks. Backslashes, as in `CONTOSO\alice` and `USBSTOR\DISK&VEN_KINGSTON`, need no quoting. The format name is compared case-insensitively, since the new tests pass "csv" and the old ones "CSV". I'll confirm that the current code already does this. The escaping should apply to every column selection, not just "AllColumns". Also, the message lines in the write tests contain no commas, so they must come through unquoted, which the `Assert.Contains` check depends on.

The tests should pin down the exact quoted form of a field with both a comma and quotes, and that rows without special characters are unchanged. For each listed failed-write ID, the program, 4242 and the message line should appear together in the relevant-column output. The SAFECOPY row should match exactly, so any column dropped or reordered fails the test.